The helper scripts carry a lot of noise that makes them hard to read and maintain. HelpClass has an empty constructor and an empty virtual Main method. Its locals have meaningless names like num, num2 and num6. Unity types are fully qualified for no reason. The degree-to-radian factor is a bare literal, and the range check goes through an int comparison. Some other behaviours also carry an empty Main. I want these cleaned into idiomatic C# with every public method behaving exactly as it does now, so later work on these helpers starts from readable code.

HelpClass is a MonoBehaviour of static helpers: FindInChildren, Noise, IsMouseInWindow, the ScrRect family, ScrPos, the DegreeToVector pair, calculateDifferenceBetweenAngles, a move-towards helper that clamps at a target, and InRange. It also has an empty public constructor and an empty public virtual Main. Bodies use names like num through num6, write UnityEngine.Screen, UnityEngine.Input and UnityEngine.Time in full, and multiply by 0.017453292f where Mathf.Deg2Rad is meant. InRange is written as Mathf.Abs(a - b) > zasieg ? 0 : 1, compared against zero. None of this is wrong, but each piece makes the reader stop and work out something trivial.

My goal is readability with no behavioural change, so every edit has to be a mechanical equivalence. The empty constructor can go, because the compiler supplies the same public parameterless one. The empty Main can go too, though removing a public virtual member is the one edit that touches the API. I should search the project for overrides of Main or calls to it on HelpClass, PathAnimState and WrapperJS before dropping it from all three. Unity does not call a method named Main as a message, so nothing should depend on it implicitly.

Inside methods I give locals names that say what they hold: x, y and z in Noise, radians in the DegreeToVector pair, difference in the angle helper, next in the clamped step. In Noise I fold the PerlinNoise call into Mathf.Lerp rather than keeping separate temporaries. Evaluation order is still x, then y, then z, and Time.time is read once per line as before, so the results match. In FindInChildren I declare the loop counter inside the for statement, which is safe only because i is not used after the loop. In the step helper I drop the pointless default(float) initialisation and assign once.

Shortening UnityEngine.Screen, Input and Time to bare names depends on the file already importing UnityEngine, which it must since it derives from MonoBehaviour. It also needs no other type called Screen, Input or Time in scope. Convert is used unqualified already, so System is imported, and System has no Screen, Input or Time. Still, I should check the project for any global type with those names that could shadow UnityEngine's.

Mathf.Deg2Rad equals the literal 0.017453292f as a float constant, so the radians values are bit-identical. For InRange I rewrite the ternary as !(Mathf.Abs(a - b) > zasieg) rather than Abs(...) <= zasieg. With a NaN input, > is false, so the old code returns true. <= would return false, while the negated form keeps true. The boundary stays inclusive: a difference exactly equal to zasieg still counts as in range.

A test should pin the equivalences that could drift. InRange should return true at exactly zasieg apart, false just beyond, and true when either input is NaN. DegreeToVector(0) should give (0,0,1) and DegreeToVector(90) roughly (1,0,0). calculateDifferenceBetweenAngles should wrap values beyond ±180 into range. The clamped step should stop exactly at the target from either side. The ScrRect overloads and ScrPos should match their previous outputs for a fixed screen size.